This view model no longer builds cleanly. Its directory-creation calls before a report export can clash with the request-service types named Directory, and one of its using directives no longer compiles. Exports should keep creating the target folder and the file should build again.

Before exporting, the code strips the file name off the chosen path and calls Directory.Exists and Directory.CreateDirectory on the folder. The request-service types now sit in a namespace called Directory, and RequestService code writes Directory.X for them. That name can probably hide System.IO.Directory, so the bare calls may stop binding to the file-system class. I could rename that namespace, but the RequestService code depends on the Directory.X form. Writing System.IO.Directory in full at each call site is cheaper and removes any doubt. The same export block exists in several other view models, and the scheme and card-export code also create folders, so all of those need the same fix.

The second fault is a using directive that names ArmCross.Models.ScheduleEntryModel.ScheduleEntryModel as if it were a namespace. That is the ScheduleEntryModel type, so the file needs a using static directive to keep reaching its nested members. A build check is the real test. A small test could also confirm that the export path still creates a missing folder before the file is written.